When the charter login call fails, the error handling wipes the response model whenever the body is empty, blank or not valid JSON, so the authentication log loses what we already had. It should only use the body when it has real content and parses, and it should behave like the ticket-issue call.

Today, once the error callback sets hasError, the code deserializes response.Content into CharterBaseResonseDTOModel<CharterLoginResponseResultDTOModel>. If Content is null, it assigns null to response.Response. If a JsonException is thrown, the catch also sets it to null. Either way, any Response the client already put there is overwritten. An empty or whitespace body is still passed to the deserializer and probably ends up as null. The ticket-issue handler is moving to a cleaner form: it skips null-or-whitespace content and swallows a JsonException without touching Response. Login should follow the same pattern.

So I fold the content check into the hasError condition with string.IsNullOrWhiteSpace. I drop the null ternary and leave the catch empty. I keep the body inside the existing if rather than restructuring the callback, because _flightAuthenticationLog.Write still runs afterwards either way. A test should cover three error cases, a blank body, whitespace only, and malformed JSON, and confirm that Response keeps whatever value it had before. A fourth case with valid JSON should show the body still parses into Response.